When a user picks a photo to upload as a document, the app records its file type in upper case, such as "JPG" or "PNG". It should record the extension in lower case, with "jpg" as the default when the name has none, so the stored type matches what the upload expects.

Right now, after reading the picked photo's bytes, the code takes Path.GetExtension of photo.FileName, trims the leading dot and upper-cases it into BaseConfiguration.UploadDocumentsFileType. When there is no extension it falls back to "JPG". The base64 data, the file name and the size string are set separately and do not depend on the type. The problem is only the case of that type value. I want it lower case so that wherever UploadDocumentsFileType is later sent or compared, it looks like "jpg" or "png".

The fix is to switch ToUpperInvariant to ToLowerInvariant and make the fallback "jpg". I keep the invariant culture so the result does not change with the device locale. Empty or null extensions still take the fallback path, and mixed-case names like "Photo.JpEg" become "jpeg". I should probably check whether anything else compares the type against upper-case literals. A test should pin down three things: an upper-case extension comes out lower case, a missing extension yields "jpg", and the dot is stripped.